The calendar AI tools, and several shared models around them, use a garbled word, "Btalsalixen", where "Bearbeiten" (edit) is meant. It turns up in permission flags, enum members, class names and a user-facing error message, "Keine Berechtigung zum Btalsalixen." This reads as nonsense to German users and makes the code hard to search. Every occurrence should use the correct word.

Today KalenderKiTools reads `_aktionen.DarfBtalsalixen` in three places. It decides whether the move and cancel definitions go into the tool list. It guards `VerschiebenAsync`, which returns the error "Keine Berechtigung zum Btalsalixen." And it decides the non-delete branch in `StatusAktionAsync`. The flag is declared on `IKalenderKiAktionen`, so this file cannot change alone. Once the interface property is renamed to `DarfBearbeiten`, all these reads must follow or the build breaks. The comment in `StatusAktionAsync` and the user-visible error text should be corrected at the same time.

I am fixing the misspelling across the project rather than adding an alias. The word also appears in enums (`PositionsUebernahmeart`, `E2aLaufBefund`, `ArbeitsgangPhase` with its `Description`), in `EinkaufBtalsalixungsStand` and its parameters, and in the `AuftragBtalsalixungsstatus` names. A second name would only keep the noise alive. The enum numeric values stay the same, so stored integers should still map correctly. Anything persisted or matched by name or description text still needs a look. The permission logic does not change: deleting still needs `DarfLoeschen`, and a null `_aktionen` still means no permission. Tests should check that the move and cancel tools appear only when `DarfBearbeiten` is true, and that the corrected error text comes back.